The generated serializers for the rennotia message types (MySerialize8, MySerialize9, MySerialize11 and others) pass `WireType.Varint` when they write integer and boolean field headers. The ProtoBuf library the project builds against probably calls that wire type `Variant`, so these writers do not compile. The fix is to make every such header use the name the referenced library actually defines. The bytes on the wire must stay exactly the same, because clients and the server already exchange these messages and any change in the encoding would break them.

Each Write method in this class checks that the object is exactly the expected type. It then reads each scalar member into a local and, for integer and boolean members, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written: `roleWarShipId`, `roleCurrentLife`, `Player_Item_ID`, both fields of `Role_Formation_Location`, and several `Role_Girl_Base` fields. Others are skipped when they hold their default, which is zero, false, or -1 for `generalListId`. A few methods end with an early return on the last field.

The problem is only the enum member name. I expect the ProtoBuf version this project references to spell the varint wire type `Variant`, which would make `WireType.Varint` an unresolved member. That error repeats at every varint header in this file, and the same pattern appears in the other MySerialize partials. Nothing about the logic is wrong: the field numbers, the conditions and the writer calls are what we want.

I see three possible fixes. Upgrading the library to a version that exposes `Varint` pulls in API and behaviour changes well beyond this compile error, so I reject it. Writing `(WireType)0` would compile, but every header would become opaque and the code would depend on a numeric detail of the enum. The cleanest option is to use the member name the referenced library defines, `WireType.Variant`, everywhere a header currently says `Varint`. It is a mechanical rename, and it has to cover every MySerialize partial that uses the old name, not only this one. After the rename I still need to search the whole project for any remaining `WireType.Varint`.

The wire format should not change. `Variant` is the varint wire type (value 0), so the header for field 1 is still (1 << 3) | 0 = 0x08, as the nearby comments say. The rename also leaves every guard as it is: zero, false and -1 defaults are still skipped where they were before, and the early returns on the last field still skip only that field. Negative int32 values are still sign-extended and take ten bytes. The comments that talk about "varint" describe the encoding, not the identifier, so they stay correct and I leave them alone.

There are a few spots I want to check after the edit. Booleans such as `ExpLock` and `girlStatus` share the varint wire type, so their headers need the same rename. The string fields use a different wire type, and the nested base objects go through their own paths; I will check that neither uses the old name. Those other wire type names need a look against the library too, in case they differ as well.

For tests, the build succeeding across all the partials is the first signal. Beyond that, I want byte-level checks on a few messages. A `Role_Formation_Location` with id 1 should start with 0x08 0x01. A `Role_WarShip` whose `evolutionLevel` is zero and whose `generalListId` is -1 should emit neither field 3 nor field 4. A `Role_Girl_Base` with `girlStatus` true should end with the field-10 header and the value 1. Round trips through the matching readers should return the same values, and the output should match bytes captured from a peer that already speaks this protocol.